When a document line is deleted, the stock is corrected for the quantity being undone, but that correction does not record which user deleted the line. Stock history therefore has no author for these reversals, unlike other stock movements. Deletions should carry the acting user through to the stock update, whether the line has location rows or not. The cash and non-cash payment totals on the document header must keep working while the shared payment-type enumeration is reworked.

When a line is deleted, the code looks up its location rows, fDocLigneEmplList. If there are none, it calls GestionStockSurSuppression once with the negated line quantity and 0 as the location. Otherwise it calls it once per location row with that row's negated DL_Qte and its DP_No. Neither call passes the user, even though guidUtilisateur is available in this method. So whatever the stock update writes has no author. The fix is to pass guidUtilisateur as a new trailing argument on both calls. The method's signature probably changes in shared code, and I still need to check that it accepts the value and uses it where the stock row is written.

The other versions have to follow the same signature. V10 now gives the location argument explicitly as 0 before the user. V6 has no user context at that point, so it passes null. That means the parameter has to accept null, and the stock code must not assume a user is always present. I keep both branches here so the no-location case is not left behind.

The same shared rework renames the payment-type enum. The cash split in the totals, the sum of DR_Montant for cash and separately for non-cash, has to compare against TypeReglement.Especes instead of the old RegltypeValue.Espèce. The logic stays the same, and I need to confirm the numeric value of Especes is unchanged. A test should delete a line with no location rows and another with several, check that every stock correction carries the user's id, and check that header totals with mixed cash and non-cash payments come out as before.